The device-assignment service no longer builds: its two OK-only information dialogs, the "assignments exceeded" notice and the info shown after assigning, pass an argument the dialog service does not accept. Both dialogs should compile and show again with just an OK button.

Both dialog calls in this service pass a named argument `okPressed: null` to `IDialogService.ShowDialogAsync`. The signature in use, which the test stub mirrors, is (title, message, acceptButton, cancelButton = null). No parameter is called `okPressed`, so these calls fail at compile time. The intent is clearly a dialog whose only button is `Strings.Ok`, with no second button.

I could just drop the trailing argument and rely on the default. I prefer naming `cancelButton: null`, because it keeps the "no cancel button" intent visible at the call site and still binds to the real parameter. Passing null should give a single-button dialog. The platform implementations probably treat null that way, but they still need a look. Other callers elsewhere that use `okPressed` need the same check. A test with the recording dialog service should pin down that exceeding the assignment limit records exactly the exceeded message, and that the post-assignment info dialog appears only when `showInfoDialog` is set.